The lights service class is cluttered with casts and `as` conversions that do nothing. Values are converted to types they already have: behavior lookups, the device object, the consumer event port, event args stored as object, `ToString()` results, and the firmware compare result. Each one makes the reader stop and wonder whether a real type change is happening. Code-analysis tools also flag them. I want these redundant conversions gone so the open path, event forwarding and response handling read plainly. Runtime behavior, including event subscription and error handling, must stay exactly the same.

The session setup finds the endpoint's behavior with `Behaviors.Find<ConfigDeviceBehavior>()` and then applies `as ConfigDeviceBehavior` to the result. The generic `Find<T>` already returns `T`, so that second conversion adds nothing. Opening the device follows the same pattern. `sessionContext.Device` is cast to `Microsoft.PointOfService.PosCommon` before the DirectIO and status handlers are attached, and again when they are detached in the catch block. The result of `ConcretizationDevice` is cast again before `Open()` and before setting `DeviceEnabled`. I need to confirm that `Device` is declared as `PosCommon` or a subtype, and that `ConcretizationDevice` returns such a type. If either is typed looser, say as object, dropping the cast would not compile. So the build itself checks this assumption.

The event forwarding code repeats one idiom five times. Each consumer-call thread passes `ConcretizationConsumerEventPort(...)` through `as UnifiedPOS.LightsEvents.V1_4.LightsEvent`, and each polling branch stores `e as object` into `DeviceEventArgs`. The DirectIO and status calls to the consumer pass `Device.ToString() as string`, which is an identity conversion. `SetEventResponse` stores `DirectIOData as object` into `DeviceEventResponse`. The firmware method ends with `(UnifiedPOS.Lights.V1_4.CompareFirmwareResult)result`, even though the comment says `result` was already mapped through Convert inside the lambda.

The one place where `as` could change behavior is the consumer event port. If `ConcretizationConsumerEventPort` returned a wider type, `as` would quietly give null on a mismatch, while an implicit assignment would fail to compile. It would not turn into a cast exception at runtime. So removing `as` is only valid if the method already returns `LightsEvent`, and the compiler will enforce that. The conversions to object are widening reference conversions, or boxing if `DirectIOData` is a value type. Both happen implicitly with identical results, provided `DeviceEventArgs` and `DeviceEventResponse` are typed as object, which I should check. For the firmware result, `result` probably already has type `CompareFirmwareResult`. If it were an int or another enum, removing the explicit cast would break the build rather than change behavior.

I considered going further: changing the declared type of `Device` or the concretization helpers, or replacing the `new DirectIOEventHandler(...)` wrappers with method group syntax. I am leaving those alone. The goal is to delete conversions that are provably no-ops, not to reshape signatures. The explicit delegate construction stays identical on subscribe and unsubscribe, so the `-=` in the catch block still finds and removes the handler that `+=` added. The order of operations also stays the same: handlers are attached before `Open`, detached and `Device` nulled on failure, then the exception is rethrown, and `DeviceEnabled` is set to true only after a successful open.

No other file needs to change, because no signature changes. The comments about storing args before `Signal()`, and the reply data being in place before the waiting handler reads it, still describe the code accurately.

For verification, the main check is that the project builds cleanly, since every removed conversion either compiles to the same IL or fails to compile. Beyond that, a test should check three things. First, a failed `Open` leaves `sessionContext.Device` null and does not leak event handlers. Second, in polling mode a data, DirectIO, error or status event ends up in `DeviceEventArgs` as the original args instance. Third, a DirectIO response stores the same `DirectIOData` that the consumer supplied. The firmware comparison should still return the mapped value, and `Unknown` when the callback never runs.